The software component import in the ImportALRteXml code has variable and parameter names that say the wrong thing. The dictionary of existing software elements is filled by `GetEaElementsByUuid` but is called "…ByName". The list of every receiver port collected across components is called `allReceiverPort`, singular. Nearby import files have the same kind of stale or vague names. Readers are misled about what the collections are keyed by and what they hold. I want the names to match the contents, with no change in import behaviour. Clear names matter because the import code matches elements by UUID and ports by name prefix.

The software component import first builds the incoming XML components keyed by UUID and removes stale EA elements. It then fetches the existing "Alea::Software Element" elements through `EaHelpers.GetEaElementsByUuid`. It stores the result in `allExistingSwElementsByName` and passes it to `AddAndUpdateSwElements`. The name is simply wrong: the dictionary is keyed by UUID. Anyone reading `AddAndUpdateSwElements` and tracing back would expect name lookups. That matters here, because this import deliberately matches by UUID so that renamed components still line up. I'll rename it to `allExistingSwElementsByUuid`.

The receiver port list has the smaller problem. `allReceiverPort` collects every port whose key starts with "ppare" across all components. Later, `ConnectReceiverPortsToSenderPorts` walks it and looks each one up in `allSenderPorts` under "ppase" plus the port name. The singular name reads like a single element. It also sits awkwardly beside the plural `allSenderPorts`. I'll use `allReceiverPorts` throughout. That covers the local in the update loop, the parameter of `AddReceiverPorts` and the parameter and loop source in `ConnectReceiverPortsToSenderPorts`. These are private static helpers, so probably nothing outside this class calls them by parameter name. A quick search should still confirm that nothing uses named arguments.

I could leave these names and add comments instead, but comments drift just as the names did. A rename costs nothing at runtime. The same sweep applies to the sibling files, where the problems are the same kind:
- An event variable called `eaTmp` and a misspelled `linkedEventIfo`.
- `GetChildElementsByUuid` filling a dictionary called `elementsByName`, plus an unused `minTreePos` counter.
- A send-point helper whose parameter is named `eaDataReceivePoint`. That helper should also pass the already-fetched `eaPort` instead of indexing the dictionary twice.
- Redundant casts on `GetOrCreateSubPackage` and on `item.Value`, and unused `System.Windows` usings.

I'll confirm that each removed cast is really redundant. That means `GetOrCreateSubPackage` must already return `Package` and the dictionary value type must already be `XElement`. Otherwise the build breaks or overload resolution changes.

The edge cases are mostly about not changing behaviour by accident. The "ppare" and "ppase" prefixes, the cancellation check after `AddAndUpdateSwElements` and the `ref xmlHasChanged` flow must stay exactly as they are. In `ConnectToPort`, passing `eaPort` instead of `ports[portName]` is the same object, because the key was just checked with `ContainsKey`. Dropping `minTreePos` is harmless because it is assigned but never read.

No new behaviour needs a test. The most useful check is a regression run of an import against an existing model. It should confirm three things. Software elements are still matched by UUID, so a renamed component updates in place rather than duplicating. Receiver ports still connect to their sender ports. Data send points still link to the "ppase" port with a Usage connector. If such an import test already exists, it should pass unchanged. Otherwise, a successful compile and one manual import are enough for a pure rename.